The `Create` factory on `ScreenshotDocumentsResource` names a parameter `OpenIdConnectUserId`, in PascalCase like the property it sets. That breaks the project's camelCase convention for parameters and makes the initializer ambiguous to read. The parameter should follow the convention, and behaviour should not change.

Right now `ScreenshotDocumentsResource.Create` takes `string? OpenIdConnectUserId` and assigns it with `OpenIdConnectUserId = OpenIdConnectUserId` inside an object initializer. It compiles, because the left side binds to the property and the right side to the parameter. Still, it reads like a self-assignment, and it is the only parameter here not in camelCase. The others are `environmentId`, `screenshotTime` and `sequence`. I'll rename it to `openIdConnectUserId` and update the initializer. The alternative is to leave the name and qualify the property somehow, but in an initializer that isn't needed, and it would still break the convention. The same cleanup is happening elsewhere, for example the `UserPickerModel` local in the mailing settings handler.

The rename changes nothing at runtime, and positional callers are unaffected. A caller that passes the argument by name as `OpenIdConnectUserId:` would stop compiling, so I need to search for named-argument uses. No new test is needed. Existing tests that build the resource through `Create` should keep passing, and it's worth confirming that a null user id still maps to a null property.